The HUD does not follow the player's own values as the server sends them. When the server sends the full set at login or on a level-up (level, camp, class and rank, HP, MP, shield, rage, combat power, experience), the stored role info and the HUD stay stale. Lone mana or experience updates are not shown either. The head, name line, bars, shield slider and power readout should match what the server last said.

PlayerManager keeps the player's data in characterInfo, a RoleInfo, but nothing here takes the server's self-info, mana-change or experience-change messages and writes them there. So the HUD panel, GUIManager.MainGUIPanel, has nothing fresh to draw. My plan is to give PlayerManager one handler per message. The network layer will register them alongside its other handlers. The full-info handler copies every field onto characterInfo, then asks the panel to redraw the character info and the shield slider. Whether the shield shows depends on the new values, for example on level. The small handlers set just mp or exp and call UpdateMp or UpdateExp. That avoids a full redraw on every tick of mana. Writing into the existing RoleInfo rather than swapping the object matters, because other code probably holds the reference.

RoleInfo's level_ getter only casts level to int. It looks unused, so I'll drop it, but every caller still needs a check first. The tests should pin down several things. A pushed self-info should fill the head sprite, the level and camp line, the HP and shield text, and the power readout. An hp above max_hp, as in 500 against 400, should show clamped in the text. Mana and experience pushes should each move only their own bar.